Paging through area types is broken. Asking for page 2 or later of a parent's children returns the wrong rows, often just the first record or rows that belong to other parents. The back-office list shows a bogus total because the count comes back as a type ID. Searching areas by partial name or code returns nothing. Each page should hold the right slice of a parent's active children, in the order the list already uses. The total should be the real number of records, and name/code searches should return every match.

Every paging query here uses the same pattern. It takes an inner "top N TypeID" set, reduces it to an anchor with min or max, and the outer query takes rows on one side of that anchor. The current versions get the anchor wrong. They pass the raw page number as N instead of the number of rows to skip past. In the ascending queries they also take the min of the inner set, and that is always the smallest TypeID, whatever N is. So the condition "TypeID <= that min" matches only the first row. In GetBTypeAreaBack there is also no TOP on the outer select and no FieldState filter, so the page size is ignored and inactive rows can appear. In GetBTypeArea the inner subquery has no ParentTypeID filter, so the anchor is computed over the whole table rather than over the parent's children.

The fix I want keeps the pattern and corrects the arithmetic. The inner query should take (page - 1) * pagesize + 1 rows, which ends exactly on the first row of the requested page. In ascending order, the max of that set is that row. The outer query then takes TypeID >= anchor, ordered by TypeID, top pagesize. For the descending listing in GetBTypeArea, the inner set is ordered desc and the min becomes the anchor, with TypeID <= anchor. The inner set must carry the same WHERE as the outer one: the ParentTypeID filter, the FieldState filter in the back variant, and the search condition string in the filtered variant. Otherwise the anchor and the page are computed over different row sets.

I could switch to ROW_NUMBER() or OFFSET/FETCH instead. But the whole file uses this TOP/min/max idiom, and I don't want to assume which SQL Server version is behind DbHelperSQL. So I'll fix the existing queries in place.

Two other bugs sit next to this. GetBACountBack selects TypeID and passes it through ExecuteScalar and Convert.ToInt32. That returns the first row's TypeID, not a count, so it should select count(*). In the name/code search, the condition string ANDs the LIKE with TypeID = selfParID. That pins the result to one specific ID, so a search can practically never match. I'll drop that clause and keep only the LIKE. selfParID stays as an extra Format argument, which is harmless. The count query for the search probably builds the same string, so it benefits as well. I still need to check which methods share that string.

Edge cases to keep in mind: page 1 gives an offset of 1, so the anchor is the first row, which is correct. TypeID is compared as a quoted string, so ordering may be lexical. That is fine as long as the inner and outer queries sort the same way, and they do. The idiom also assumes TypeID is unique. When the page is past the end, the inner TOP returns fewer rows and the anchor becomes the last row, so the result is that row rather than an empty set. I need to check whether callers clamp the page against the count. A page of 0 or less with a pagesize above 1 produces a negative TOP, which SQL Server rejects, so callers probably must not pass that.

A test should seed one parent with something like 25 active children and a second parent with its own children, then page with a size of 10. Page 1 should return the first 10 IDs, page 2 the next 10, and page 3 the remaining 5, with no rows from the other parent. The descending variant should mirror this, with rows marked by a nonzero FieldState excluded in the back variant. GetBACountBack should return 25. A search on a partial name or code should return all matching rows across pages.